The battle skill code picks out active and passive skills by comparing initiativePassive against the bare numbers 11 and 12. Readers cannot tell what these numbers mean, and they are easy to mistype. The checks should read as "initiative" and "passive" by name, with battle behaviour unchanged.

Both PerformanceSkill(int group) and ForcePerformanceSkill(int group) pick the side's list (skillList[0] for GroupUtils.LEFT, otherwise skillList[1]). They then call Find for the first skill whose initiativePassive equals 11, and pass its id to the matching overload. The battle-data handler tests for 12 before triggering a passive skill. These literals are the only sign of what the field's values mean. If they are repeated across files, they can drift apart without anyone noticing.

I'll give the two values names on FieldConst: INITIATIVE for 11 and PASSIVE for 12. Both skill lookups and the passive check in the handler will use them, so the comparisons behave exactly as before. I'd rather use plain int constants than turn initiativePassive into an enum, because an enum would change the field type and affect however skills are loaded. I should still search for other places that compare this field to 11 or 12 and update them too. No new test is needed beyond confirming that an initiative skill is still found and performed, and that a null result still skips the call.